The comment above the hidden-field parsing in the POST branch says numbers use "," for thousands and "." for decimals, with "1,234.5" as the example. The CToN call passes the separators the other way round. The comment should describe the parsing the code actually does, so readers stop misjudging submitted values.

In the POST branch, the Z fields are read with cgiGet, and the numeric ones are parsed with context.localUtil.CToN, passing "," and then "." after the input. Z359TesoreriaPago_TesoreriaPagoFolio is one of them. As I understand CToN, the first separator argument is the decimal point and the second is the thousands separator. That means "1.234,5" gives 1234.5. The comment claims the reverse. I should confirm the CToN parameter order before relying on it, since the whole fix depends on it.

The behaviour looks consistent, so only the comment is wrong. I will rewrite it to match the call rather than change the call, because swapping the arguments would change how every posted number is read. The Z359 line and the CToT date line stay as they are. Other generated forms probably carry the same comment and may need the same correction. A test should confirm that a posted "1.234,5" parses to 1234.5, which ties the comment to real behaviour.